The cycle sender sends its queued commands from a timer, so the sending happens on a thread-pool thread. If the application adds commands to the cycle queue or removes them while the timer is running, the queue can be corrupted. When that happens, the sender may send wrong or duplicate commands, drop commands, or throw. I need callers to be able to add, remove and clear cycle commands at any time while cycling is enabled. After such changes, only the commands still left in the queue should keep going out.

Right now `cmdCycleQ` is a plain `Queue<Command>` that two threads touch with no coordination. The `System.Timers.Timer` raises `OnTimedEvent` on a pool thread. That handler checks `Count`, then either disables the timer or dequeues a command and re-enqueues it unless `singleCycle` is set, then sends it. Meanwhile, callers on other threads run `addCommandToSendQueue`, `clearSendQueue` and `removeCommandFromSendQueue`. `removeCommandFromSendQueue` walks the queue with `ElementAt(i)` and builds a replacement. It then swaps the field reference between `setEnable(false)` and `setEnable(orgIsEnabled)`. That toggle does not stop a tick that is already running. A handler that is mid-rotation can therefore re-enqueue into the old queue after the swap, or its enqueue can race a concurrent enqueue from the caller. `Queue<T>` is not safe for that kind of concurrent use.

The simplest fix is one private lock object, `cmdCycleQLock`, taken around every read and write of the queue, including the whole timer handler. I use a dedicated object rather than locking on `cmdCycleQ` itself because `removeCommandFromSendQueue` reassigns that field, so locking on it would mean locking on different objects over time. A `ConcurrentQueue` is another option, but it does not cover the removal scan or the dequeue-then-re-enqueue rotation as one unit. A single lock keeps each of those operations whole.

Holding the lock while calling `myConnect.SendCommand` does keep callers waiting for the length of one send. I accept that cost: it guarantees that a removed command is never sent after removal has returned. Whether `SendCommand` could ever call back into the cycle sender and need this lock from another thread still needs a look. Calling `setEnable` from inside the lock should be fine as long as it only toggles the timer. The early return on an empty queue in `removeCommandFromSendQueue` still exits cleanly, because the return leaves the lock block.

The test should enable cycling with `MODEL` at a 1 ms interval. For about a second, it should repeatedly add and remove `HANDSHAKE` while the timer runs. After that, it should clear what the peer has received, wait a little, and disable cycling. Finally, it should assert that the only distinct message the peer received in that window is `#MODEL?\r`. That pins down that the queue survives the churn and that no removed command keeps being sent.